The private fields in FendevioLogDictionaryClass carry a "camel" prefix (camelElementName, camelValue) that says nothing useful and clashes with the project's usual convention for private fields. Rename them so the class reads consistently, without changing its public surface or behaviour.

FendevioLogDictionaryClass stores two strings: an element name and a value. The constructor fills them from value1_ and value2_, and the IsElementName and IsValue properties read and write them directly. The backing fields are called camelElementName and camelValue. That prefix describes a casing style, not what the field holds, so it is noise. I'll switch them to the underscore-prefixed form, _elementName and _value, which is probably what the other files being touched use. I'm leaving the public property names and the constructor signature as they are, because callers depend on them and renaming those would go beyond a naming cleanup.

The fields are private, so nothing outside this class can refer to them. The only places that need updating are the constructor assignments and the property accessors. There are no edge cases beyond getting every reference. A simple test that builds an instance and checks that IsElementName and IsValue return the passed values, and accept new values when set, confirms that behaviour is unchanged.